When two cars collide, the bounce pushes them the wrong way. Cars side by side get mostly a vertical shove, and cars one above the other get a purely horizontal one. The push should be split between the axes in proportion to how far apart the cars are on each, so the larger axis gets the larger share. The tests should check this behaviour.

`CollisionVectorToOne` takes two non-negative distances and shares out a total of 1 between the axes. When X is greater than Y, it turns Y into the ratio Y/X, gives that ratio to X and the rest to Y. For (3, 1) that yields (1/3, 2/3), and for (0, 5) it yields (1, 0). So the smaller distance gets the bigger push. That is inverted. I'll make the dominant axis take 1 / (1 + ratio) and the other axis take the remainder, which is the same as X/(X+Y). Now (3, 1) gives (0.75, 0.25) and (0, 5) gives (0, 1). The mirrored branch gets the same treatment. I'm keeping the ratio inside the existing branches instead of dividing by the sum directly, because a direct division would fail at (0, 0). Equal distances, including (0, 0), still fall through to the equality branch and give (1, 0.5).

The test has to flip its expectations. I'm picking (4, 2) as an input because it splits cleanly into 2/3 and 1/3. (0, 5) now expects (0, 1), and the (2, 2) case stays at (1, 0.5). For the end-to-end check, I'll place playerTwo at (104, 102) against playerOne at (100, 100). After `CarCollisionDetection` both cars should be bouncing, with bounce vectors of (2/3, 1/3) and its negation. That pins down both the new proportions and the signs for each car.